ExecuteCount runs its own copy of the open-connection, ExecuteScalar, parse-to-int routine, and a near-identical copy exists in another database helper class. The duplicated scalar-to-int logic should live in one place, so that fixes and behaviour changes happen once and the classes stay consistent.

Right now ExecuteCount opens a SqlConnection, runs the text through ExecuteScalar, and closes the connection. It then parses the result's ToString with Int32.Parse inside an empty catch. So a null result, DBNull or a non-numeric value all fall back to 0, which matches the "ignore null value" comment. The same block appears almost word for word in the ExecuteCount of the WELTADOR.AppFramework.Sys.Database class. Other methods that read a single integer probably repeat it as well.

I am moving this into one shared ExecuteScalarInt(SqlTxt) and having ExecuteCount just return its result, in both classes. That helper has to keep the current contract: it returns 0 when the value is null or cannot be parsed, and it disposes the connection. Otherwise callers that depend on a 0 count will break. I still need to check where the helper is defined for each class and whether its parsing matches exactly. Tests should cover a numeric result, a NULL result, no rows, and a non-numeric value, all returning the same values as before.